On the detail-entry page, tapping 录入 or 修改 while a money box still holds text that is not a number (for example "abc") does not give a clear result. The app bar takes no focus, so nothing checks the box before the press. Each press should instead show "请输入正确的金额！" and leave the stored data as it was. A test should cover both buttons.

Both app-bar handlers first call ToZero, which turns empty boxes into "0", and then parse the six boxes with Single.Parse. Any other text that does not parse throws. Because the app bar takes no focus, a box that still has focus reaches the handler as typed, with no check. I am adding one helper that runs float.TryParse on textOne through textSix. On failure it shows "请输入正确的金额！" and returns false. I call it right after ToZero in both 录入 and 修改, so empty boxes still count as 0 and only real junk is refused. In 修改 the check comes before the XDocument is loaded, so the file is never touched. A single helper keeps the two handlers from drifting apart, and I am making the same change on the other pages.

The test opens the morning part, puts "abc" in textTwo and presses 录入. The file should then hold only one record. Next it types valid hours, saves, puts "abc" back and presses 修改. The expected message sequence is "成功录入信息！", "请输入正确的金额！", "详细支出录入成功!", "请输入正确的金额！". Afterwards morningmoney must still be "3" and the detail record's textTwo must still be "2".